The collision check in `GameUtils.CollideDetect` is hard to read and easy to break. The local transform named `forward` actually holds the rear object and `backward` holds the front one. A leftover `flag` variable is never set. Anyone reading the two overlap tests has to untangle the names first. The function should read plainly while returning exactly the same results as today.

Today `CollideDetect` orders the two `CollideModel`s by z into `forwardCM` and `backwardCM`. It then assigns `forward = backwardCM.transform` and `backward = forwardCM.transform`, so each name points at the opposite object. Working through the conditions, the first test asks whether the back object's x and y fall strictly within `forwardCM.radius` of the front object's position. The second asks whether the front object falls strictly within `backwardCM.radius` of the back object. The math is right, but the swapped names hide that. `flag` starts false, never changes, and is returned at the end, so it only adds noise.

I want each transform to come from the model it is named after: `forward` from `forwardCM` and `backward` from `backwardCM`. Then I rewrite both tests against those names so they still compare the same pair of positions with the same radius. The result is the same as before. I keep every strict `<` and `>`, the `>=` z ordering, and the catch-all that returns false. Simply swapping the two assignments without rewriting the conditions would also work: each test is symmetric in the two positions, so each radius would still apply to the same gap. I also return a literal false in place of `flag`. A test should pin the current behaviour for both z orderings with unequal radii. It should include a case where only the larger radius covers the gap, and a point exactly on the boundary, which must not count as a hit.